The claim charges grid (gridControleChargeClaims) gets its columns from the shared DelegateCache column setup, the same one the charge list grid uses. It should use this form's own ConfigureColumns instead, so the claims grid shows the columns meant for it rather than the charge list's layout.

Right now the charges grid is bound to an empty List of PaymentInsuranceChargesDTO, and ConfigureGrid receives DelegateCache.ChargesGridInitializer. On first use that cache is filled with DelegateCache.Instance.ConfigureColumns. Elsewhere, ChargeListAction is filled with the same DelegateCache.Instance.ConfigureColumns, so both grids probably get one shared column setup even though they hold different DTOs. The fix is to fill ChargesGridInitializer with this class's own ConfigureColumns. I keep the lazy cache pattern so the delegate is still created only once.

I still need to check one thing. If ConfigureColumns is an instance method and ChargesGridInitializer is static, the cached delegate stays bound to the first form instance, and later instances would reuse it. I need to confirm whether ConfigureColumns is static or whether the cache should be per instance.

The remaining chain (SetShowGroupPanel(true), SetAutoFilter(true), the bar items) does not change. Per the existing comment, configuration runs on the empty source before any sort is applied. A test should confirm that the claims grid's columns come from this form's ConfigureColumns and that the charge list grid's columns do not change.